The save room's gun bench has no end-to-end test, and the recycle TV test only checks that the frame opens, never that it closes. The player should be able to use the bench, pick the pistol blueprint, place the matching frame, barrel and magazine from the bag, see the merged stats, assemble a pistol with the right magazine size, and leave with Escape so that the TV turns off and gameplay goes back to battle. These flows need to work and stay covered.

The save room tests drive the game through helpers like PlayInSaveRoom, Use, Press, Run and Seconds. The recycle test uses the RecycleTV and asserts UIRecycleFrame.Inst.isActive, but it stops there. Whether Escape closes the frame is never checked. Nothing exercises the gun bench at all. I am adding an Escape press and an isActive-false check to the recycle test, plus a new C2 test for the bench. Making those pass probably needs changes in the bench UI and its input handling, and those have to be done alongside the test.

The new test gives the profile "Pistol Frame", "Long Barrel" and "Drum Magazine" and adds "Pistol Blueprint" through PlayerProfileController.AddBlueprint with ItemType.WeaponBlueprint. It uses "GunBench(Clone)", waits 2.5 seconds, then selects the UIWeaponBlueprintTemplate through the EventSystem the way a controller would. I click through the hierarchy under "GunBenchTV/Content/", with "Place" and "Run" as the buttons, instead of calling frame methods directly. That way the buttons' wiring gets tested too. Run returning null means the click succeeded.

The test checks four things. The bag is empty after Place, so all three parts moved into the bench. The Damage, Magazine and Range stat labels read "10.0", "12" and "3.0", the merged values. After Run, exactly one bag slot is busy. It holds WeaponData whose MagazineSize param is 12, which ties the assembled gun to the stat shown before assembly. Finally, Escape after two seconds returns currentActiveelement to "Battle" and turns UIGunBenchFrame off. Checking both catches the case where the frame hides but input stays routed to it. The stat strings depend on the item data, so they need checking against the real item definitions.